The Ctrl+D shortcut on the source file list (add selection to targets) and Ctrl+R on the target list (remove selection) do nothing when the app runs under Mono, even though the menus advertise them. Go also stays enabled when no target file is listed, as long as something is ticked, for example after the last target is removed on the Operations tab. Both shortcuts should work as the menus say, and Go should be enabled only when there is a target file and something is checked.

FolderList_KeyDown compares e.KeyValue against 68 with e.Control, and AddFolderList_KeyDown compares it against 82. Under Mono, KeyValue carries the modifier bits, so with Ctrl held it is never 68 or 82 and neither handler fires. KeyCode is the key without modifiers, so I will compare e.KeyCode with Keys.D and Keys.R and keep the e.Control check. Enter stays on KeyValue == 13, since Enter comes without modifiers. I will reword the comments so they explain why KeyCode is used. Going through e.Modifiers or masking KeyValue would also work, but KeyCode says what is meant most plainly.

In timer1_Tick, Go is disabled only when areListBoxesChecked() is false. Removing the last target on the Operations tab leaves Average checked, so Go stays enabled with nothing to run on. I will also disable Go when AddFolderList.Items.Count is zero. The tests should press the keys the way the keyboard does, with Keys.Control | Keys.D and Keys.Control | Keys.R passed through OnKeyDown, and check that files move between the lists and back. Folders should stay in the source list. Another test should tick timer1 and check that Go is off with a target but nothing checked, on once a stat is checked, and off again once the last target is removed.